The game screen never asks anything. A new or restored game sits in the audience with no question, no answer and no report, so no turn can be played. The game should put each unanswered question from the database in a dialog, titled with its faction's name and with its two answers as buttons. When a consul has been spent on the question, the dialog should also show how each answer changes every faction's reputation.

The Dialogs class already builds ready-made message dialogs, such as the cataclysm one, on top of MessageDialog.Create. It has nothing for a question, so Gameplay has no way to put one on screen. I want a QuestionDialog that takes the Question, an advice flag and the close handler. Its title comes from LangLibrary under "Faction." plus FactionNames[question.FactionId]. The Positive and Negative answer texts become the two buttons, so the handler can map DialogResult.Positive back to the answer. Gameplay decides whether advice applies, from the "Advice" state value, and parents the dialog itself so it stays outside the dialogs pool.

The advice is one line per answer: the answer text, a colon, then each faction's name with its signed change. Positive values get an explicit plus. Zero and negative values print as they are, so a zero reads "People 0". The loop follows the length of answer.Reputation and indexes FactionNames by position, so I assume those two line up. A test should check that the question text is followed by exactly "The old ones will do: Army -2, Liberals +1, People 0, …", and that the title and buttons read "Army", the question, then both answers.